The app is missing the common screens a live poker client needs. When a newer version is published, the player is never asked to update or sent to the package. Maintenance goes unannounced. A login from another device, or a kick by an administrator, leaves the old session running instead of logging it out. Losing the server shows nothing. We want each of these to show a clear page, and the app to close where that is required. The first socket connection should also not wait on an IP lookup at startup.

Right now `ModCommon` holds the server addresses, the lobby and player state, and `LoadDefaults`. `LoadDefaults` awaits `GetMyIPAddress` before it sets `IsDefaultValuesLoaded`. `OnStart` awaits `LoadDefaults` and only then calls `ConnectToSocket`, so the socket the login button sends on waits for that lookup. I'm moving the IP lookup out to the view model's `GetMyIP`, started in `OnStart` beside `GetVersion`. `LoadDefaults` then only fills device fields and sets `IsDefaultValuesLoaded`. Whether `GetMyIP` needs anything from `LoadDefaults` still needs a check.

The common pages need some shared state here. An Android update URL (the update test expects that URL plus "/WelmeRa.apk") and an iOS download link sit next to `BaseURL`. A flag records whether a game table is showing, probably so these popups can behave differently there. `App` now subscribes to the session messages, so something has to drop those subscriptions before logout or close. I'm putting that beside the other app-wide helpers. Its message names must match `App`'s exactly, including the misspelled "UpdateAppVesion", or the unsubscribe does nothing.

I also want a short random letters-and-digits string; its callers still need a look. I'll use one shared `Random` under a lock. Creating one per call can repeat values when calls land close together, and `Random` isn't safe across threads.

Tests should cover these flows:
- A higher Android version shows the update prompt, tapping it opens the apk URL, and the app closes.
- Maintenance shows its page without the update button.
- A second login for the same account, or a console kick, ends in the logout popup, even after Back.
- Stopping the server shows the no-internet view only once, and it clears when the server returns and the player is logged in again.